When the patient list contains a patient whose title is an empty string, sorting the list throws an index-out-of-range exception and the list fails to load. Empty titles should be handled like null ones and sort first, so the list still loads.

The patient list is ordered by the first character of TitleText, using ordinal char order. The key selector only guards against null: a null title maps to '\0', but an empty string goes straight to TitleText[0] and throws. I want an empty title to behave the same as a null one. Checking with string.IsNullOrEmpty covers both cases in a single condition, and it keeps the '\0' fallback so these entries still sort to the front. Everything else about the ordering stays the same: ordinal comparison by first character only, and server order kept among ties because OrderBy is stable. I also update the comment to mention empty titles.

The section-index building that follows also reads first letters, so I still need to check whether it indexes an empty TitleText the same way. A test should sort a list that mixes null, empty, lowercase and uppercase titles. It should pass without an exception, put the null and empty entries first in their original relative order, and keep the rest in the existing order.